The test harness starts the game differently from the real program. When the window loads, it initialises the engine, sets the main page, builds the menu and plays the intro. The harness repeats only part of that by hand, so tests run against a start that no player ever sees. Tests should start from exactly what a player gets. A level started later in the same process should also begin from a clean state, not from what an earlier level left behind.

Today Form1_Load calls Init_Engine, then sets MainStatus to "Main Page", calls Global_Menu and plays IntroSound. The test module's Start calls Window.Init_Engine and Global_Menu itself. It never plays the intro, and it keeps its own copy of the startup order, which can drift from the program's. I'd rather fold the menu setup and intro into the form's own start routine, so Form1_Load is a single call and the harness calls the same thing. Copying the missing lines into the harness again would keep two copies. The routine's summary should then say that it also loads the main menu and plays the intro. Start then handles only test concerns, such as clearing pressed keys and the menu state. Clicked goes from Private to Friend so test code in the same assembly can reach it.

Start_Level sets Level, MainStatus and Status, but leaves I2 alone. I2 is probably a counter used while a level loads or runs. When one process starts a level, unloads it and starts another, I2 carries over. So Start_Level resets it to 0 next to Level. Any other code that starts levels probably needs the same reset, so that still needs a look. A test should start level 1 and reach "Running Level 1", then return to the main page and start a level again. It should reach "Running Level" again from the same clean state.